The pose skeleton drawn over a take no longer lines up with the video when the take is turned 180 degrees or mirrored: the joints land on the wrong side. The overlay should turn and mirror exactly as the video does for every transformation.

Three cases in ApplyVideoTransformation have the wrong bodies. Rotate180 returns (1 - x, y, z), which only mirrors horizontally. FlipX returns (x, 1 - y, z), which mirrors vertically. FlipY returns (1 - x, 1 - y, z), which is the full half turn. Each of the three formulas is correct for one of the other cases. So the fix is to give Rotate180 the (1 - x, 1 - y) body, FlipX the (1 - x, y) body and FlipY the (x, 1 - y) body. The other cases such as Rotate270 and Rotate90FlipX keep their current formulas, and z passes through unchanged in every case.

I want the test to check relations between the cases rather than copy the formulas, so it cannot repeat the same mix-up. Two Rotate90 steps must equal Rotate180. FlipX must map (0.2, 0.7, 0.5) to (0.8, 0.7, 0.5). FlipY must equal Rotate180 applied after FlipX. The first check uses the quarter-turn case I am leaving alone as the fixed reference. Comparing floats after 1 - x is probably fine because Unity's Vector3 equality allows for a small error.